The config-saving code passes its XPath queries for current_repairs, warranty_repair and one_week_check as interpolated strings, though none of them has a placeholder. The `$` prefix is noise: it invites analyzer warnings and makes readers look for substitutions that aren't there. Make these plain string literals, with the saving behaviour left exactly as it is.

In the block that writes the three counters into the XML config, every call to SelectSingleNode uses a `$"..."` literal. This covers both the existence checks and the InnerText assignments. None of those strings contains braces, so the interpolation produces the same text as a plain literal. Dropping the `$` changes nothing at runtime. It just removes a misleading hint that values are being spliced into the query. I'm keeping the change to that prefix only. I'm not pulling the paths into constants, and I'm not switching the queries to TableName1–3. The missing-element branches create elements named TableName1, TableName2 and TableName3 but look them up by literal names. Those probably match, but I haven't confirmed it here, and changing the lookup would be a behavioural change rather than cleanup.

No other files need touching. Since the strings are byte-for-byte identical, existing behaviour is preserved. A test would save id1, id2 and id3 to a config missing some of these elements. It would then check that the file afterwards contains all three elements with the saved values. The same test, run before and after, guards against any accidental edit to the path text.